UI tests are supposed to start each run as a brand-new user, but settings saved by earlier tests under Mono still carry over into later ones, so tests can depend on run order. Each test should begin with the add-in's default settings.

Right now each test body runs on the work thread after a call to My.MySettings.Default.Reset() and after an empty document is opened. On Mono, Reset does not appear to bring the test in line with a first run. Settings saved earlier live in a user.config under the local application data folder, in a folder named after the test assembly, so they probably still influence later reloads. I'd rather remove the cause than tune Reset: delete the settings folders on disk, then call Reload so the in-memory settings come from defaults.

The folder sits under a company directory whose name I don't want to hard-code. So I'll scan every directory under LocalApplicationData and delete subfolders matching "TORTERIOGpsImage.Tests*", recursively. The wildcard catches variants with suffixes. If no such folder exists yet, the loops just do nothing. A test should save a setting, start a fresh session, and check that the setting is back to its default.